The job task identification API still refers to document and participant statuses by an older set of names. The shared status vocabulary is being unified so that every hazard-management controller describes the same state (draft, published, approved, rejected, and a participant's completion) the same way. This controller has to follow. Otherwise it will not build against the unified definitions, or it will label states differently from its sibling controllers. Saving, notifying, approving, rejecting and listing identifications must keep exactly the same behaviour, only expressed in the shared terms.

This controller writes and reads two status fields. The document's IS_PUBLISH uses FOPreMeetingStatusEnum. Each participant's DEAL_STATUS on T_HM_JOBTASK_IDENTIFY_USER uses FOUserShiftStatusEnum. Today a new identification starts as UnPreExecute. "SaveAndNotify" sets it to Publish. When no one else needs to act, it goes to Approved. A rejection sets Nopass, and the detail view loads reject content when it sees Nopass. The listing marks PUBLISH = "true" for the creator's own UnPreExecute rows. The current user's participant row is set to Approved when they save or confirm.

The sibling controllers are moving to one vocabulary for the same states: 草稿, 已发布, 审批中, 已审批, 已驳回 for documents, and 未完成 / 已完成 for participants. They currently use Draft, 待提交, Reject, End, Finished, 已提交, Sure and others for what are probably the same states. The English names here are most likely going away from the enum definitions. Even if they stay for a while, this controller would keep speaking a dialect nobody else uses. So I map each use to its meaning. UnPreExecute is the initial draft and becomes 草稿. Publish becomes 已发布. Document Approved becomes 已审批. Nopass becomes 已驳回.

The one place to be careful is FOUserShiftStatusEnum.Approved. On a participant it means "this person has done their part", not that anything was approved. The other controllers set the same transition to 已完成, so that is the right target here, not some approval-like member. Mapping by name similarity would be wrong.

I could keep the old names as aliases with the same values and leave this file alone. But duplicate members in one enum make comparisons and display text ambiguous, and they undermine the point of a single set of names. Each call site here is an assignment or an equality check, so renaming is mechanical and keeps behaviour the same.

The real risk is persisted data. IS_PUBLISH and DEAL_STATUS are probably stored as integers. If the unified members do not have the same numeric values as the ones they replace, existing rows would be reinterpreted. Old drafts might stop matching the creator check in the list query, or old rejections might lose their reject content in the detail view. I need to confirm the values line up, or plan a data migration. I also need to check front-end pages and approval callbacks that compare against these numbers or show enum names as labels. The remaining files using the old names must change together, or the build breaks.

Tests should pin down these cases:
- A new save yields 草稿.
- "SaveAndNotify" yields 已发布.
- When only the current user is involved, or the remaining-participant count is 0 or 1, the document reaches 已审批 and the user's row reaches 已完成.
- Rejecting yields 已驳回, and the get endpoint then fills CONTEXT from the reject content.
- The list endpoint flags PUBLISH = "true" only for the creator's draft rows.
- A record stored before the rename still reads back as the same state.